The reboot helper in the updater is hard to read. Its ioctl code is named as if it were a test call, its output variable is misleadingly called "Rebooted", and the progress calculation has a redundant cast. Tidy this code so the names say what it does. Behaviour must stay exactly the same.

Reboot builds a control code with CTL_CODE(FILE_DEVICE_HAL, 15, METHOD_BUFFERED, FILE_ANY_ACCESS). It passes that code to KernelIoControl with no input or output buffers and prints "Unable to reboot" if the call returns false. The local holding the code is called IOCTL_TEST, which suggests a diagnostic call, but function 15 is the HAL reboot request. The ref int is called Rebooted, yet KernelIoControl fills it with a returned byte count; whether the device rebooted is never stored there. I'll rename them to IOCTL_HAL_REBOOT and bytesReturned. I'll also fold the Result temporary into the if condition, since nothing else reads it. I'm keeping CTL_CODE and the P/Invoke signature as they are, because the change is meant to be cosmetic.

In the progress update, serial.Progress is already cast to float before being multiplied by the double 0.8. That cast is redundant because the operand is promoted to double anyway, so removing it gives the same 20 + 0.8·Progress, truncated to int. A Progress of 50 still gives 60. A test can only check that the progress mapping is unchanged; the reboot path itself needs a manual check on a device.